In the "add file type" wizard page, two labels carry names copied from some other page. The label that reads "Description:" is called lbProviderName, and the one that reads "File Type ProgID:" is called lbActionName. Anyone reading or editing the designer code has to check each label's text to work out what it belongs to. Please rename these labels so each name matches the text box it describes. The page must look and behave exactly as it does now. Sibling FileType pages have similar leftover names and should get the same tidy-up.

Among its three Label fields, the page declares lbProviderName and lbActionName. It creates them in the designer initialisation, sets their font, colour, location, margin, size, tab index and text, and adds them to the page's Controls. Their text shows their real purpose. lbProviderName sits at (85, 120) with the text "Description:" and labels tbDescription. lbActionName sits at (59, 51) with the text "File Type ProgID:" and labels tbNewProgID. The names look like leftovers from a page that had a provider name and an action name. Nothing on this page has to do with either, so the names mislead.

My fix is to rename the fields after the text box each one labels: lbDescription and lbNewProgID. That follows the lb/tb pairing already used on the page. I considered names based on the displayed text, such as lbProgID. Tying each label to its text box works better, because the text box names are what the rest of the page's logic refers to. The label text can change later without the name drifting out of date again.

Every mention has to change together: the field declaration, the constructor call in the initialisation method, the designer comment header, each property assignment, the Name string, and the Controls.Add call. The Name property matters in particular. It should become "lbDescription" and "lbNewProgID" so the runtime name agrees with the field. I need to check that nothing looks these controls up by their old string names, for example through Controls.Find or a resource file. Probably nothing does, but it needs a look. Code outside the designer section might also reference lbProviderName or lbActionName, say to show or hide them, so I'll search the page for any remaining uses. Any resource keys tied to the old names would need renaming as well.

All values stay exactly as they are: location, size, margins, tab indices 96 and 93, font, colour and text. The layout and tab order should be identical, and the form designer should still load the page after the rename.

The same tidy-up belongs in the sibling FileType pages. In the list page, BuildExtListItem builds rows of ProgID, description and extensions for file types rather than extensions, so BuildFileTypeListItem is a better name. Both of its call sites, the cache fill and the virtual item request, change with it. In the open-with page, a local string named OpenWithList actually holds the scope description ("… files"), so it becomes Scope. The handler lvContextMenu_SelectedIndexChanged is attached to lvOpenWithApplications, so it becomes lvOpenWithApplications_SelectedIndexChanged, and its event subscription changes to match. None of this changes behaviour.

There is nothing new to unit-test, since nothing behaves differently. The real check is that the project compiles, because a missed reference breaks the build. After that I'd open the wizard, check that both labels appear in the same place with the same text, and confirm the open-with list still responds to selection and the file type list still fills its virtual rows.